The base tab of the personal profile shows nothing about the player. Its name, ID, birthday, city, constellation, follow and fan counts, signature and head icon are never filled in. Its level, charm, popularity and wealth rows show no level, bar, progress or percentage. Picking a birthday in the birthday picker also does nothing: the labels keep the old date, and nothing is sent to the server.

The tab should show the player's current details and each level row's progress toward the next level. A chosen birthday should update the birthday and constellation at once and be sent in the modify request, the same way the city already is.

Today `RefreshUI` in `PersonalBase` has an empty body, so every label the tab owns keeps whatever the prefab holds. `OnSelectBrithday` is also empty, so the date the picker returns is dropped. The data is already there: `m_Data` carries Name, ID, Birth, Address, Constell, mGodNum, mFansNum, Sign and the four level/exp pairs. `DataManager.Instance` holds the level tables. Nothing copies any of it into the UI. Filling `RefreshUI` means setting each text label, and the notice input's value as well as its label, from `m_Data`. Dates are formatted as "yyyy-MM-dd". The constellation name comes through `Helper.GetConstellName`, and `CheckHeadIcon` is called for the portrait.

The four progress rows all do the same thing, so I want one helper that takes the row's labels and bar, the level, the exp and a list of exp thresholds. The experience table yields units that need `ConvertAll(a => a.exp)`. The charm, popularity and consume tables are passed as `GetUnits()` directly, which should already be lists of ints; I still need to check their types. A slot index in these tables is not the level itself, so I map with `opslottolv(k)` when looking for the row matching `lv`, and display the level through `optocurlv`. The names are unclear, but they are the existing conversions, so I use them rather than indexing `exps[lv]`. That would be off whenever the mapping is not the identity.

Edge cases: a level the table does not hold leaves `need` at 0, so the bar shows full instead of dividing by zero. Exp above the threshold is clamped to 1 with `Mathf.Clamp01`. The percentage truncates toward zero. If several slots map to the same level, the last one wins, which should not occur in a well-formed table.

For the birthday, I mirror `OnSelectCity`. I cast the callback object to `DateTime` and store it in `m_Data.Birth`. I recompute `m_Data.Constell` with `Helper.GetConstell`, update both labels, and call `OnSendModifyReq`. Like the city, this changes local state before the server confirms, and I note that in a comment. The test should open the profile through `SocialSystemMenu` for the self role. It should assert the name, ID, birthday, city and fans labels and the notice input. It should then confirm the birthday picker and check that a `CS_PacketModifyUserReq` arrives with birthday 10957 (2000-01-01 in days since 1970) and the unchanged location and sign. That requires `SocialSystemMenu` to look up its title label under its own root, not `null`.